The Timeline tool's jobs misbehave in several corners. With a project whose ruler does not start at zero, the Gap Wizard and Extract Good Clips should still read amounts and positions from zero, and they must leave the ruler as the user set it, even when the run fails. A blank Gap Wizard amount should produce "The amount is not a valid timecode." and move nothing. A zero Marker Wizard interval should produce "The marker interval must be more than zero." and add no markers. Extract Good Clips without "keep original" should move the pieces off the source track. Save Defaults should remember every job's checkboxes.

These jobs take timecodes from text boxes, such as the Gap Wizard dissolve amount, the Extract Good Clips gap length and the Marker Wizard interval, and they act on event positions. A Timecode built from a string probably depends on the project's ruler start time. So in a project whose ruler starts at an hour, "00:00:01:00" can come out as a very different length unless the job reads it from zero. The simple fix is to set the ruler to zero for the length of the job. That fix only works if the user's ruler is always put back, including when parsing throws. I want that restoration wrapped so no exit path skips it, rather than resetting the ruler only on the success path.

I would rather not convert every parse by hand to subtract the ruler offset. There are many call sites across the jobs, and missing one would bring the bug straight back. Zeroing the ruler once around each job and restoring it in a finally keeps the logic where the jobs already run. For Extract Good Clips, a gap length of "abc" still surfaces as a FormatException; I am not turning that into a message here. But the ruler has to read 3600 seconds again afterwards, and the test checks that directly.

Validation is the second gap. An empty Gap Wizard amount should not reach the timeline. It should show "The amount is not a valid timecode." and leave every event where it was, so the later event stays at 5 seconds. A Marker Wizard interval of zero would give an endless or meaningless marker loop, so it should stop with "The marker interval must be more than zero." and the marker list should stay empty. Both go through the host's message capture, so each test can assert the exact text and confirm nothing else happened.

Extract Good Clips has a "keep original" option that I want pinned down in the other state. With chkEGCKeepOrg off and a single region starting at 2 seconds and 3 seconds long on a 10-second clip, the extracted piece should land on the new track spanning 2 to 5. The source track should be left with 0–2 and 5–10, meaning the piece is moved rather than copied. The 2–5 extent comes from the region starting at 2 seconds with a length of 3. I will check that against the code instead of assuming it. Either way, the test should lock in that the original loses exactly that stretch.

Save Defaults appears to be per job, since the button is pressed once under each radio button. The Marker Wizard's chkMarkCursor and chkCD and Extract Good Clips' chkPSelArea need to survive a restart alongside the Gap Wizard settings that already round-trip. I need to find where each job's defaults are written and read, add the missing checkboxes on both sides, and check that saving one job does not overwrite another's stored values. The existing defaults test can save for the Marker Wizard, then Extract Good Clips, then the Gap Wizard, and after reopening assert all three checkboxes are still ticked.

For the tests, the Gap Wizard test first tries the blank amount, then sets a 3600-second ruler before the real run. It asserts the ruler is unchanged afterwards and resets it to zero before checking positions, so the existing expectations stay valid. The Extract Good Clips test does the same around the bad gap length, then restores a valid "00:00:00:00" before the normal run. A separate test covers the move-not-copy behaviour.